The "copy SQL" script that the report tool builds from a table's rows does not work for tables with an identity column. The insert leaves that column out, but the rest of the script still assumes one parameter per column. Running the script on such a table should restore the row's original values, with no duplicate and no error. It should keep working for plain tables too.

Right now the script generator pairs each table column with a parameter of the insert command by position. It uses `command2.Parameters[i]` for column i, `col.Ordinal` for the primary key's where condition and for the large-binary follow-up, and writes `@p(i+1)` for the value. That only holds when every column has a parameter. An identity column, and probably a timestamp column too, is left out of the generated insert. Once that happens every later column points at the wrong parameter: values get shifted, the key condition names the wrong `@p`, and the index can run past the end of the parameter list. I would rather find the parameter by matching its `SourceColumn` to the column name than try to re-count ordinals. That way a column with no parameter can simply be skipped, and the key lookup, the value list and the binary-data section all resolve through the same lookup.

One edge case is the separating comma. It has to be keyed to the parameter number, not the column index, or a skipped first column leaves a stray comma. The key columns also need to have a parameter, which holds for a non-identity primary key. For the test I create a table with an identity `nr` placed before a uniqueidentifier key, generate the script, change the row, and run the script. The test pins one row and the original values found by the key.